The watermark properties dialog does not always follow the configured watermark source. When WatermarkSource is set to "Client", the file picker still opens on the server side if the service runs on the loopback, so the configured choice is silently overridden. The paper size text also depends on the printer's paper-size table rather than on the plain media-size enum text. I want the "Client" setting honoured as written, and the paper size shown from the media-size enum. Start folders, name suggestion and the read-only fields should behave as they do now.

Today the constructor builds an OpenFileSelectionViewModel for PostScript, PDF and TIFF files. It picks the client side only when WatermarkSource equals "Client" and ServiceBase.IsLoopback is false; in every other case it picks the server side. The start folders come from WatermarkClientFolder and WatermarkServerFolder, and an empty string falls back to DefaultClientPath or DefaultServerPath. After that setup the constructor subscribes FileSelect_PropertyChanged, so the setup does not touch the record name. PaperSize goes through PaperSizeInfo.Current.AllPaperSizesWithCustom.GetOutputPaperSizeNameWithDirection, which casts the stored uint to COMM_MEDIA_SIZE.

The source problem comes from the loopback clause. A user who sets "Client" expects the client side, but on a loopback service the picker opens on the server. The old comment defends this by saying client and server are the same machine, but the setting then has no effect and the behaviour is hard to explain. I'm dropping the IsLoopback term so that only the exact text "Client" selects the client and any other value, null included, selects the server. I keep a plain equality test rather than adding a case-insensitive or trimmed match, because that would widen what the setting accepts without anyone asking for it. For the paper size I'm switching PaperSizeToString to EnumUtility.GetString over Services.CommonInfoEnum.COMM_MEDIA_SIZE. That takes away the dependency on the printer paper-size lookup, so Framework.Printer no longer needs to be imported. The text may no longer carry the orientation suffix, which is probably acceptable for a read-only field, but someone should confirm it.

I'm also building the picker with named arguments (multiSelect, sourceType, onlyHtml5FileSystem), so it is clear what each false means. The current positional call passes one more trailing boolean, so I need to check that the overload I land on gives the same default for the argument I'm leaving out. The imports need adjusting: Services.CommonInfoEnum for the enum and Foundation.Localizability, which probably holds EnumUtility. Portability and Framework.Models.FileSelection can go, since FileSelectionSourceType stays fully qualified. While I'm in the file I'm also replacing the unreadable doc comments with short English ones and converting the tabs to spaces.

Some edge cases stay as they are. The folder check compares against "" only, so a null setting is still passed through as the start folder rather than replaced by the default. I'm noting that here and leaving it, not treating it as intended. The name suggestion still requires SelectedFilePath to be non-null and SelectedFileName to be non-empty. It cuts at the last dot only when that dot is past position zero: "logo.v2.pdf" becomes "logo.v2", while a name with no dot, or one like ".wm", is kept whole. OnPropertyChanged("JobRecListNameProp") must still be raised by hand, because the setter only writes to the model. FileSelection is stored on _editModel, so replacing it later would not move the subscription made in the constructor. That stays the same.

ColorType still maps 1 to JobRes_Watermark_FullColor and 0 to JobRes_Watermark_Grayscale, and any other value gives an empty string. The setters for JobName, PaperSize, ColorType and TemplateAll still discard what is written. TemplateName, TemplateIndex, the comment and the thumbnail still pass straight through to the model.

A test should check that "Client" selects the client source whether or not the service is on the loopback, and that other values and null select the server. It should check that empty folder settings fall back to the defaults. It should cover name derivation for a multi-dot name, a name with no dot and a leading-dot name, and confirm that the PropertyChanged notification fires. It should also check the ColorType mapping and that PaperSize returns the enum text for a known media size.